Navigation properties on the model classes crash when the referenced row no longer exists. For example, an inspection team agent whose InspectionFK or CustomerFK points at a deleted or missing record throws an index-out-of-range exception as soon as the property is read. A missing parent should come back as null, just as an unset foreign key already does, so that pages and services can handle it and keep working.

Today each lazy navigation getter here, InspectionInspectionFK and CustomerCustomerFK, returns null when the foreign key is below 1. Otherwise it runs a SELECT through DTO.Inspection_X or DTO.Customer_X and takes element [0] of the result. If the query comes back empty, because the row was deleted or the key is stale, indexing [0] throws. The null check only guards against an unset key, not against a missing row. Callers probably already handle null for the unset case, so making a missing row return null as well fits how the code behaves now and is less intrusive than adding try/catch or an explicit count check to every property.

I will replace [0] with FirstOrDefault() and add a using for System.Linq. This assumes the DTO *_X methods return something enumerable, which I should confirm. The same pattern is generated across many model files, including ones behind #if REPEAT and ones using nullable HasValue checks, so all of them need the same edit. One side effect: when the row is missing, the cached backing field stays null and the query runs again on each access. That is acceptable. A test should give a non-zero foreign key that matches no row and assert that the getter returns null instead of throwing, and that an existing key still returns the record.